The bank warning form still refers to the web service client as HDRsvc.JALVOTIXProWebServiceClient and to the database helper by its fully qualified NorsaVo.DBConnect.DBConnect name. The project is consolidating its service proxies: the ELLAFEN code is moving off EllaFenWebServiceClient onto a single JALVOTIXProWebServiceClient reached from the NorsaVo.TalviRel namespace, using the OLTPRO binding, address and credentials. The bank warning form has to follow suit so the project builds against one client type. Its connection test and bank registration calls must keep working and still go through the same OLTPRO settings.

Right now jalriFenBankWarning declares objserv as HDRsvc.JALVOTIXProWebServiceClient. It builds that client twice, once before TestingConnection and once before JALVOTIXProBankRegResponse. Both times it passes BraneNo.OLTPROBinding and BraneNo.OLTPRORemoteAddres and sets the OLTPRO username and password. The field objDBConnect is typed as NorsaVo.DBConnect.DBConnect. Both qualified names tie the form to a namespace layout the project is leaving behind.

The cause is the proxy consolidation happening across the ELLAFEN files. There, every EllaFenWebServiceClient built with the ELLAFEN binding and credentials becomes NorsaVo.TalviRel.JALVOTIXProWebServiceClient with the OLTPRO values. With the client reached through NorsaVo.TalviRel, the HDRsvc prefix in this form no longer points at the type everyone else uses. This form already sits in NorsaVo.TalviRel, so the simplest fix is to drop the HDRsvc qualifier and refer to JALVOTIXProWebServiceClient directly. I'll do the same for DBConnect. The short name probably resolves through the current namespace or a using directive, but I still need to check that it does not bind to the namespace NorsaVo.DBConnect instead of the class. I could alias the old namespace to keep the qualified name compiling, but that would hide the consolidation instead of finishing it.

The constructor arguments, the credential assignments and the operation names stay as they are. Only the type name changes, so behaviour should be the same as long as the consolidated client still exposes TestingConnection and JALVOTIXProBankRegResponse. I need to confirm both members exist on it. The branches that go through BraneNo.InvokeOperationContract when gblnUseDskServiceInd is set are untouched. Other files that still mention HDRsvc need a look as well.

For testing, I'd build the project so that any leftover HDRsvc or EllaFenWebServiceClient reference fails to compile. Then I'd exercise the non-DSK path of this form against a test endpoint. The test should pin down that TestingConnection returns the expected reply and that the bank registration response is still read and handled as before.